Reading the settings fails when the log delay value is the last thing in its field and no space follows it. The read aborts partway, after earlier fields are already stored. Such a value should be read whole, and the rest of the settings should still load.

In the log delay parsing, after skipping past the key with index += 9 and trimming the front of strArray[lineIndex], the code searches for the next space with IndexOf(' ') and calls Substring(0, index). When the value ends the field with no trailing space, IndexOf returns -1 and Substring throws. The outer catch then abandons the whole read. Fields parsed before that point are already stored, so the settings end up half-loaded, and SHSettings.LogDelay and everything after it never get set.

The smallest fix is to cut at the space only when index >= 0. Otherwise the remainder is kept as the value, and the existing Trim(delims1) still strips the delimiter characters. I prefer this to catching the exception locally, because a missing trailing space is a normal input and not an error. Other fields parsed the same way probably have the same weakness and still need a look. A test should pin down that a log delay value at the end of its field with no trailing space is read whole. It should also confirm that a value followed by a space still stops at the space, and that the fields after it still load.